In the loop that matches a payment to a same-day certificate sale by exact price, the code first copies the sale-date bag into a local alias and then uses that alias. The alias adds nothing and makes the reader wonder whether it is a separate collection. The matching should read directly against the real collection, with behaviour unchanged.

Right now the code assigns certificatesBySaleDate to a local called locatedPrice of type Bag<DateTime, CertificateAndSalePrice>. It then loops over locatedPrice[saleDate] and removes the matched _cap through it. The local only holds a reference, so it points at the same bag. The name suggests it holds a found price, which it does not, and that misleads anyone tracing how a matched entry is taken out so that two identical same-day sales are each paid once. I'll drop the alias and index certificatesBySaleDate[saleDate] directly for both the loop and the Remove.

The behaviour stays the same. The first entry whose salePrice equals value is still matched, removed, and ends the loop with break. That break is what keeps removing an item during a foreach from breaking the loop. A test should use two identical sales on the same date and two payments. Each sale should be matched once, and a third equal payment should find no match.